The numeric string parser turns the same text into different floats depending on the machine's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" misparses or fails. Parsing should give identical results on every machine.

In FloatParser, Proceed2 reads optional signs followed by digit-set characters, takes the substring from startAt to pos, and hands it to float.Parse with no format provider. That parse uses the current culture, and the doc comment says so. The text comes from a fixed digit set, so its meaning shouldn't change with the user's locale. Under a culture such as de-DE, "." is a group separator rather than the decimal point. "1.5" then parses to something unintended or throws. The catch returns false and keeps the previous number, so the failure is silent.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. I also need the System.Globalization using and a doc comment that says invariant culture. I'll keep the try/catch and the behaviour of returning false on empty or malformed text. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" parses to 1.5. It should also check that malformed input still returns false and leaves number unchanged.